When a draft SPAJ is reopened, the insured's position and occupation typed for "LAIN-LAIN" are lost. Suppose the agent picked "LAIN-LAIN" and typed, for example, KONSULTAN for the position and PENULIS for the occupation, then saved. On reopening, both free-text fields show the master description instead. If the code did not match any master entry, they show empty text. The typed values are wanted back in the fields and in the draft after reopening. A draft that has no stored text yet should still get the master description as before.

When the form loads the insured's section, it walks the position master list and the occupation master list. If an entry's SCODE matches TERTANGGUNGJABATAN or TERTANGGUNGPEKERJAAN, it sets the spinner position and remembers that entry's SDESC. After that, it always assigns the remembered description to TERTANGGUNGJABATANTEXT or TERTANGGUNGPEKERJAANTEXT. For the occupation, that value is empty when nothing matched. This assignment runs before the "LAIN-LAIN" check that fills the free-text box. So that branch reads the master description, not what the agent typed and saved. The cause is this unconditional overwrite.

I could move the assignment into the branch that is not "LAIN-LAIN", but that changes the control flow in two places. It would not change what a non-"LAIN-LAIN" draft with a stale text holds. The smaller fix keeps the stored text when there is one, and falls back to the matched description only when the field is null. I'll use a null-coalesce for both fields and update the comments near the match loops to fit. One edge case: an empty string counts as stored text and stays empty, not filled from the master. Only a draft that never had the field set gets seeded. That matches "a draft without one" if new drafts leave the field null, which probably holds but is worth confirming.

The test should pick "LAIN-LAIN" for both spinners and type KONSULTAN and PENULIS. It should persist the draft through the database connection and relaunch the app with the same access code. It then checks that txtTertanggungJabatan and txtTertanggungPekerjaan show the typed text, and that both draft fields still hold it. That needs a reopen helper in the test class, so the device field can no longer be readonly.